The method that removes an entry from a formula expression is called `SetPersisted`. The name reads like a setter for a persistence flag, and it says nothing about deletion. Anyone reading `LazyConfigNode`, which overrides it and calls it on its store fallback, can easily misread what the code does. Please give the removal operation a name that says it deletes a property, across the base type and every override and caller.

In `LazyConfigNode`, removal goes through `SetPersisted` in several places. There are two overrides, one taking a `uint` index and one taking a string name. The index overload calls `EnsureLoaded` and forwards the invariant-culture string of the index. The string overload checks whether the fallback has the name, calls the base removal, and if that succeeds and the name was mapped, it removes the name from the fallback too. `TrySetEntry` also calls it on the fallback, with `throwOnError` false, to cut a mapped entry's link to the store. That happens when the descriptor has an amount, or when `GetIsIncluded` has a value that is false. Every one of these calls is a deletion, yet the name suggests setting a flag. That mismatch is the whole problem.

I am renaming it to `DeleteProperty` and keeping the signatures and behaviour exactly as they are. Adding a wrapper or an alias would leave two names for one operation, so a plain rename is cleaner. Inside this file, every override, every base call and every fallback call has to switch together. If an override keeps the old name, it stops overriding and the build fails. The declaration on `FormulaExpression` and its other subclasses and callers probably need the same rename, and I still need to check those.

This is a pure rename, so the existing tests for removal and fallback unlinking should pass unchanged once the call sites are updated. The cases worth checking stay the same. Deleting a mapped name also removes it from the fallback. A failed base delete leaves the fallback untouched. Redefining a mapped entry as an accessor breaks its link to the store.